Several core types used by the page model go by opaque names: the radio-button input component (type 52), the canvas drawing context used for PDF-page painting and exports, and the table cell span record that labels hand back. The same is true of the radio group that a button reports and of the XML string helper. Anyone reading the page-building, printing, table-merge or export code has to guess what these are. I want them to carry descriptive names everywhere they are used, with no change in behaviour, so the code can be read and maintained.

The page class builds components from numeric type codes. When it loads (with or without props), when it creates a fresh input, and when it adds a component, code 52 leads to a radio-button class called `zzmZ`. The `print` method checks whether the drawing context is a `zyhZ` before it asks the report to paint a PDF page underneath. The table logic works with `z2lZ`, which `LabelComponent.XVbbq()` returns. That logic is the grouping by the high byte of `xNubQ`, plus `TryMerge` and `TryMergeInSameTable`. The record it returns holds the table id and the row and column start and span fields. None of these names says what the type is, and the doc comment on `print` even has to say "a zyhZ context".

The cause is only naming. The logic is fine, but every reader has to work out again that `zzmZ` is the radio input, `zyhZ` is the canvas-backed DC, and `z2lZ` is the cell span info. I'm renaming them to `OZInputRadioButton`, `OZCanvasDC` and `OZTableCellInfo`. Some names travel with these types. The radio group returned by `XE7q()` becomes `OZRadioGroup`, and the `replace` string helper becomes `OZXmlUtil`. I'm keeping the member names such as `XK7q`, `Xx6q`, `xNubQ` and `xKubQ` for now. Renaming members too would widen the change a lot and mix in more risk than a type rename carries.

I could add aliases or thin wrapper types and leave the old names in place, but that leaves two names for one thing, and the casts would read no better. A straight rename at every use site is cleaner. It is also fully checked by the compiler, because every cast, `is` test, constructor call and local declaration must resolve. That includes the `(zyhZ)pDC` cast in `print` and the `new z2lZ(ob2)` copy constructor used when exporting tables. Any use I miss fails to build rather than misbehaving at runtime.

Other files have to follow. The viewer's radio-group handling casts `zUmZ` to the radio type and reads its group. The PPT writer creates a canvas DC, reads cell info, and checks radio style and position through `Xu6q`, `Xx6q`, `XL7q` and `XH7q`. The HWPML writer copies cell info when it saves as a table. All of these need the new names, and so do any remaining users elsewhere in the project. Those still need a search, and so do reflection or string-based type lookups, if any exist. The comment on `print` should name the new DC type too.

There are a few edge cases to keep identical. The radio-group walk in the add-component path still compares each child's `xFcbQ` with this page before it adds the child to `xKSbQ`. The `print` PDF path still requires both `XQfbq() >= 0` and a canvas DC. The table grouping still keys on `(xNubQ & 0xFF000000) != 0`. A rename touches none of this, but I should make sure no nearby line gets reworded by accident while editing.

For tests, the build itself is the main check. Beyond that, existing behaviour should match before and after. Loading a report with a type-52 radio button should yield a working grouped radio control that toggles within its group. Printing a page with a PDF background onto a canvas DC should still paint the PDF first, with components on top. Exporting tables to PPT and HWPML should produce the same merged cells and spans as before.